RestoreACL only finds the SetObjectSecurity.exe helper when the program is started from its own install folder. Launched from anywhere else, for example from a shortcut, a script or a scheduler, it silently returns ACL_NOT_APPLIED and the ACL is never restored. The helper should be found wherever the program is started from, so the fix works no matter what the current directory is.

Right now RestoreACL builds the helper's path by joining Directory.GetCurrentDirectory() with MS_OBJECT_SECURITY_BINARY using a hand-written backslash. If the file isn't there, File.Exists fails, nothing runs, and the result stays ACL_NOT_APPLIED. The helper ships beside the executable, so the real cause is tying the lookup to the working directory instead of the program's own location. I'll resolve it against AppDomain.CurrentDomain.BaseDirectory and use Path.Combine, since BaseDirectory usually carries a trailing separator and manual concatenation would be fragile. Searching PATH or keeping the current folder as a fallback would bring back the same ambiguity, so the base directory is the only lookup. The File.Exists guard and the exit-code-zero rule stay as they are, and the code comment needs to describe the new lookup.

The existing test depends on the old behaviour. It moves into the base directory before calling RestoreACL, and it expects ACL_NOT_APPLIED after changing into an empty temp folder. Both assumptions need to go. The test should show that the stub copied beside the test assembly gets used without any directory change, and that FIX_APPLIED still comes back after the working directory moves to an unrelated folder. The missing-path check, with its "Path does not exist" message, stays unchanged. The test still changes the current folder, so it has to stay in its single class to avoid parallel runs.